The not-installed test for the security-product status requests passes bare numbers (573, 512, 572) as command codes. Readers cannot tell which commands these are. The test should name the real boundary and real commands so its intent is clear and it follows the enum if values change.

With SECURITY_PRODUCT cleared, the test sends several requests and expects null results. 511 and 573 should give eErrorInvalidArg. 512 and 572 should give eErrorNotInstalled. The idea seems to be that codes just outside the command range are rejected as bad arguments, and codes inside the range report a missing product. As literals, though, the edges of that range are hidden. If IS_STATUS_COMMANDS is ever renumbered, the test would quietly check the wrong thing. Later in the same test the call already uses IS_STATUS_COMMANDS.eGetProductName, so the named form clearly works with this helper.

I'll use IS_STATUS_COMMANDS.eEndStatusCommands for the invalid-argument case, and eStartStatusCommands and eLaunchRenewalUI for the not-installed cases. These probably match 573, 512 and 572, but I'll confirm the enum values. I'll keep 511 as a number, because it sits below the start marker and has no enum member. That means Request has to take both an int and an enum value, and I still need to check its signature. The expected error codes and the later retry with the product set stay the same. The test should still pin both sides of the range and the switch from not-installed to a successful result.